In the RMI stub classes for visad and visad.cluster, the reflected Method fields handed to ref.invoke carry short, meaningless names such as zfj and zfh, and every stub spells them differently. That makes the invoke paths hard to read and easy to mismatch. Rename them so each one clearly names the remote method it stands for.

Under useNewInvoke, add(Data, int, int) calls ref.invoke with a static Method field named zfj and the hash 3844020589018781368L. addReference(ThingReference) does the same with zfh and the hash -4793244799131933661L. Nothing in the name ties zfj to add or zfh to addReference. The other stubs repeat this pattern with their own unclear names, such as zyc/zya and yzj/yzh. A reader has to go back to where each field is declared to learn which method it is. That makes it easy to pass the wrong Method alongside a given hash.

I will use one scheme everywhere: method_add_2 and method_addReference_1. I keep a field per method rather than looking the Method up at each call. The hashes, argument arrays and legacy newCall paths, which use opnums 7 and 8 and interfaceHash, do not change. The declarations and their static initializers, which are probably in the same files, need the matching rename. Other stubs referenced by class, such as RemoteClientFieldImpl_Stub.method_add_2, must compile too. A build plus one invoke round-trip should show each field still resolves to the right method.